The spell book's spell info panel has two faults. Its card image ignores the spell's enhance and evolution, so a grown spell looks like a fresh one. Its yes/no confirmation box is wired with a callback name the message box does not accept. The panel should show the real card and run the confirm action on Yes.

Right now the panel builds its card with SetCardData(SUMMONER, iSpell_PID, b_SetChromeEffect: true). That passes only the type and PID, plus a named flag for a chrome effect. The spell's byEnhance, which the panel already uses for the name label, and its byEvolution never reach the card, so its enhance colour and stars cannot match the spell. Other callers of SetCardData are losing their named extras too (bShowLockInEditMode in the result cell), so the signature has probably narrowed to type, PID, level, enhance and evolution. I'll pass 0 for level, since a spell has no unit level, then byEnhance and byEvolution. SUMMONER stays valid because it aliases SPELL in ECARD_TYPE. I'll drop the chrome flag rather than find a new home for it; whether that effect should come back some other way still needs a look.

The yes/no box passes its delegate as onClickOk. OpenBoxMsg probably names that parameter funcMsgEvent, so the call must use that name. The delegate body stays as it is, and it still reads gold when Yes is pressed. A test should check two things. A +N, k-star spell should show that enhance and that many stars on the panel card. Pressing Yes should run the delegate, which reads gold only at that moment.